Every entity in the DAL entity classes currently subscribes to PropertyChanged on each related entity it points to through a foreign key (for example NhaEntity on its ChungCu, LoaiCapNha, LoaiCongEldaviaNhaCongTrinh and LoaiKetCau). Each subscription goes to a handler whose switch has only a default branch that does nothing. These are noise methods. They also add per-entity event wiring with no purpose, because every property-change event fired by a related entity runs an empty handler. Entities should stop subscribing to related-entity property changes when nothing reacts to them. The relation sync behaviour should stay as it is.

Today each many-to-one relation in NhaEntity follows the same pattern. SetupSyncChungCu (and its siblings for LoaiCapNha, LoaiCongEldaviaNhaCongTrinh and LoaiKetCau) hands PerformSetupSyncRelatedEntity a new PropertyChangedEventHandler bound to a private OnXxxPropertyChanged method. DesetupSyncXxx hands a freshly constructed handler for the same method to PerformDesetupSyncRelatedEntity so the base class can unsubscribe it. Every one of those On…PropertyChanged methods is a switch on e.PropertyName with only a default: break. None of them does anything.

The root of the need is that these relations have no fields mirrored from the related entity. The string array passed at setup is empty in every case. So there is nothing for the handler to react to, and it gets generated only as a placeholder. The cost is a live subscription from the related entity's PropertyChanged event back to this entity for each relation. That means a delegate allocation on every setup and desetup, plus an empty call on every property change of the related entity.

The fix I want is to pass null as the handler argument in both the setup and desetup calls and delete the four empty handler methods. Relation names, relation objects, the "Nha" back-reference name, signalRelatedEntity, resetFKFields and the FK field index arrays all stay exactly as they are. So the base-class sync logic still does its FK syncing and back-reference signalling. I considered keeping the handlers and just not subscribing them, but unused private methods would only rot. Another option is to keep the subscription in case someone later adds mirrored fields. If that happens, the handler can be reintroduced along with a non-empty field list. Nothing justifies it now.

The main edge case is whether the base class tolerates a null handler in PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity. I still need to confirm that it null-checks before attaching or detaching. If it does not, this would throw on the first relation assignment. Detaching null from an event is harmless in C#. Still, I want the base methods' own logic, like the relation setup and FK reset, to be unconditional and not gated on a handler being present. Symmetry also matters. Setup and desetup must both use null for the same relation. Otherwise a desetup could try to remove a handler that was never added, or leave one dangling.

The same pattern appears in the other generated entity classes: ChungCuEntity, CongTrinhXayDungEntity and LienKetNhaThuaEntity. They get the identical treatment so the codebase stays consistent. I also need to sweep for any remaining reference to the removed On…PropertyChanged methods, since a stray reference would break the build. Once the handlers are gone, the PropertyChangedEventHandler and PropertyChangedEventArgs usages may disappear from a file entirely. The System.ComponentModel using is probably still needed elsewhere, but that is worth a glance.

A test should pin down that assigning a related entity (for example setting ChungCu on a NhaEntity) still copies the FK into ChungCuId and registers the back-reference. Setting it to null or reassigning should still reset the FK field. Changing a property on the related entity must not throw. Ideally the test also shows that the related entity's PropertyChanged invocation list no longer contains a delegate targeting the NhaEntity.